When two cameras on the same server are subscribed to images and one of them is unsubscribed, the other camera's video packets stop arriving, even though it is still subscribed. A camera's frames should keep reaching VideoDataRecieved until that camera itself is unsubscribed. Otherwise, closing one view silently freezes every other view on the same server.

In subscribeImage, the first camera on a server adds an entry to subscribedServers with a count of 0 and attaches the image listener. Later cameras on that server only bump the count. On unsubscribe, the listener is removed once the decremented count is 0 or less. With two cameras the count is 1, so unsubscribing either camera drops it to 0 and detaches the listener while the other camera is still subscribed. The count is off by one. I want it to mean the number of subscribed cameras, so the first camera should store 1 and the listener should go only when the count reaches 0. The single-camera case still works: 1 drops to 0 and the listener is removed. I also update the comment, which currently describes the off-by-one behaviour.

The test connects a server with two cameras and subscribes both, then unsubscribes camera 1 and sends one frame for each camera. Only camera 2's two-byte frame should arrive. It then unsubscribes camera 2, sends another frame and pumps for a while. Nothing more should come through, so the full packet list is exactly "2 2".